The Akismet spam-filter client lets callers point it at any service address and change its call timeout, so configuration can come from two places and drift apart. The service address should come only from the AkismetServer appSetting, and the timeout should be a fixed internal detail rather than something callers can change.

Right now Akismet has two constructors. The three-argument one forwards to a four-argument one with ConfiguredServiceUrl(). The four-argument one takes an explicit serviceUrl, rejects an empty one with an ArgumentException, and sets a public, settable Timeout to 15000. That gives callers two ways around the configured setup. They can pass their own address, or they can change Timeout after construction. I want one path: the constructor reads the address from configuration itself, and the timeout becomes a private constant of 15000 so nothing outside the class can see or change it. Keeping the overload but hiding it would still leave two code paths to reason about, so I'm folding it into the single constructor.

Dropping the overload also drops its empty-address guard. I need to check that ConfiguredServiceUrl() already fails clearly on a missing or empty setting. If it doesn't, serviceUrl.EndsWith or the Uri constructor would fail with a less helpful error. Any callers of the four-argument constructor or of the Timeout setter would stop compiling, so those need a search, though probably there are none. A test should pin down that a configured address with or without a trailing slash ends up as the same base URI.